The default HTTP referer logic calls Windows packaging APIs. Because of that, the code will not compile for target frameworks that lack the Windows 10 SDK projection, such as plain WPF or non-Windows targets. The goal is for the library to build and run on those targets and keep using the WPF application name fallback there.

Right now, when the default referer is being resolved, the code tries Windows.ApplicationModel.Package.Current inside a try block. It is guarded at runtime by OperatingSystem.IsWindowsVersionAtLeast(10, 0, 10240), and any failure drops into a catch so the fallback runs. A runtime check cannot help when the Windows namespace types are not referenced at all. For target frameworks built without the Windows 10 SDK (probably net6.0 or net6.0-windows without a TFM version), the reference to Windows.ApplicationModel simply fails to compile.

I'll wrap the whole try/catch in #if WINDOWS10_0_17763_0_OR_GREATER. That symbol is defined exactly when the projection is available. On other targets, s_defaultReferer stays null at that point and the existing WPF Application full-name fallback takes over, which the comment after the block already expects. I keep the runtime version check inside for the TFMs that do include the block.

The project file probably also needs to multi-target, or the other changed files need to adjust their TFMs; that still needs a look. A test on each target should confirm that the referer resolves to the package family name where that applies, and otherwise to the app name.